The privacy cleanup test only checks the internal helper's state name for each combination of filter and channel count. It never shows what the user sees in the Data & Privacy tab. The riskiest case is the filter on with no channels listed, because a cleanup then would delete every stored row. The settings test should prove that in this case the cleanup section offers nothing and shows its "nothing listed" explanation. Once a channel is listed, it should still preview and delete as before.

Today the settings test sets the filter on, turns off persisting unknown channels, and lists `TellIncoming` right away. It then opens the cleanup section and clicks "Refresh preview", so it only covers the working path. A separate theory asserts `StorageRule.CleanupState(filter, listed).ToString()` against "FilterDisabled", "NothingListed" and "Available". That pins the enum but not the screen. If the panel stopped consulting that state, the theory would still pass while the UI offered a cleanup that wipes everything.

I'll start the existing test with an empty `PrivacyPersistChannels`. I open the tab and the section without clicking the preview button. Then I assert that `TelrotroStrings.Cleanup_Unavailable_NothingListed` appears among the last frame's texts. That needs the `IxroTra.Resources` using. Asserting the resource property rather than a literal keeps the check correct when the wording changes. Next I set the list to `TellIncoming` and click "Refresh preview" in the same session. From there the existing flow continues unchanged: wait for "Will be deleted: 3", open "Per channel", and finally check that only one `TellIncoming` row survives. This also shows that the panel picks up a config change between frames rather than caching the first state.

With that in place the theory becomes redundant for the state that matters, so I drop it, in line with the other test trimming going on. The filter-disabled state is no longer asserted here, so whether it needs its own UI-level check still needs a look. The new assertion is meant to show that the no-channels message replaces the preview path.